The nine-slice transform places its tiles wrongly whenever the left and right borders differ, or the top and bottom borders differ. The middle column samples its region starting at the right border instead of the left one. The middle and right columns get the same horizontal position. The middle and bottom rows ignore the bottom border when they are placed. The single-rectangle helper also puts its rectangle at the sum of its edges rather than halfway between them. Each of the nine tiles, and the single rectangle, should sit centred on its own region, so that uneven borders render correctly.

Each of the nine cells is built from two things: a rectangle `t` describing the cell's region, and a matrix `tm` made of a translation multiplied by a scaling to the cell's width and height. The top-row cells use `(Top + 0) * 0.5f` vertically, which is the midpoint of 0..Top, so those are fine. The first column uses `(Left + 0) * 0.5f`, which is also right. Everything else goes wrong in a few related ways. The middle-column rectangles start at `Right+0` even though the column begins at `Left`. Both the middle and right columns translate to `(Left + 1) * 0.5f`, so they share one x position. The middle and bottom rows both translate to `(Top + 1) * 0.5f`, which never looks at `Bottom`.

When Left equals Right and Top equals Bottom, some of these errors happen to cancel. The rectangle X matches, for example, though the centres still differ. That is probably why the bugs went unnoticed. As soon as the borders are uneven, the middle column samples the wrong strip and the right and bottom cells overlap their neighbours.

The fix is to make every centre the midpoint of its own span. The middle column spans Left..1-Right, so its centre is `(Left + 1 - Right) * 0.5f`. The right column spans 1-Right..1, so its centre is `(1 - Right + 1) * 0.5f`. Rows work the same way with Top and Bottom. The middle-column rectangles should start at `Left`. The second helper builds `R` from Left, Top, Right-Left, Bottom-Top and then translates by `Right + Left` and `Top + Bottom` without halving. Its centre needs the same `* 0.5f`.

The code suggests another route: derive each centre from the rectangle as `t.X + t.Width/2`. I won't take it. The first-column and top-row rectangles use `bf.X` and `bf.Y` as their origin, while the existing translations use a 0-based span. Deriving from `t` would probably tie the placement to `bf` offsets, which the current working cells don't do. Explicit span formulas keep all nine cells consistent with the first ones, which are already correct. I am leaving the order of translation and scaling in `tm` alone. This change is only about which centre is used.

On edge cases, the comments already note that if Left+Right or Top+Bottom exceeds 1, the middle width or height goes negative. The new centres still come out as the arithmetic midpoint of Left and 1-Right, which then lies inside the borders. I'm not changing that behaviour. When borders are zero, the right column's centre becomes 1 and its width becomes 0, which is consistent. No other file needs to change. Callers that tuned around the old placement with symmetric borders will see different output, since the middle and right centres move even when the borders match.

A test should use asymmetric borders, say Left=0.2, Right=0.3, Top=0.1, Bottom=0.4. It should check that the middle-column rectangles start at x=0.2 with width 0.5. The middle column's translation should be 0.45 and the right column's 0.85. The middle row's vertical centre should be 0.35 and the bottom row's 0.8. For the helper, a rectangle from 0.2 to 0.6 horizontally should translate to 0.4. A symmetric case should also be covered, to pin down that nothing regresses there.